Factions currently miss character spawn and unspawn notifications, because each character raises its spawn event on itself and not on its faction. Every faction should register its own characters as they spawn and drop them as they despawn. Characters without a faction should go to "Neutral".

Today `CharacterSpawnedEvent` is built without a routing strategy. The character raises it on itself, while `FactionComponent` attaches its handlers to itself. A faction therefore only hears events that reach its own node, and a character's spawn probably never does. One option is to raise the event on the faction directly, but `Faction` can be null, and the handler already falls back to a "Neutral" lookup. A simpler route is to make the event bubble from the character up to its world.

Factions then subscribe on `World`. Because every faction now hears every spawn, each must keep only its own characters: those whose `Faction` is this faction, or faction-less ones when this object is named "Neutral". `World` outlives the component, so `OnStop` has to remove both handlers, outside the server-role check. `CharacterUnspawnedEvent` needs the same bubbling, and I must check its declaration. A test should spawn characters of two factions and one without a faction. It should check that each is handled exactly once, by the right faction, and that nothing is handled after stop.